When saving the configuration to an encrypted file, the Rijndael algorithm object is never disposed, and if writing the document fails, the encrypting stream is left open. Cryptographic objects and streams should be released on both success and failure.

Right now the save path creates a Rijndael instance, wraps `fs` in a `CryptoStream` built from `CreateEncryptor(key, iv)`, and calls `document.Save(encryptor)`. It then closes `encryptor` and `fs` by hand. The Rijndael object is never disposed. If `document.Save` throws, control jumps to the catch block and neither stream is closed there. The fix is to put both the algorithm and the `CryptoStream` in `using` blocks so they are disposed whichever way the block exits. This fits the same cleanup pass that disposes the file dialog elsewhere. I am keeping the explicit `Close` calls inside the block. Closing a stream twice is harmless, and I do not want to change when the file is flushed on the normal path. `CryptoStream` probably disposes the transform with it, but that still needs a look.

One edge case matters. When `Save` throws, disposing `encryptor` will still try to write the final block to `fs`. That flush could itself throw, or it could leave a partial file. The existing catch should still handle it. A test should check two things. First, a normal save still decrypts back to the same document. Second, when `Save` fails, the algorithm object and the stream end up disposed.